When the world-map connection is closed on purpose, for example on logout or when leaving the world map, sending the app to the background and bringing it back still makes the packet manager try to reconnect and check in again. That creates unwanted sessions and server traffic after the player has already chosen to disconnect. Resuming should only restore the connection if it was not deliberately closed; once a new join happens, resume should behave as before. While in this file, drop the unused collections import and rewrite the remaining Korean comments in English.

`OnApplicationPause` returns early when the app is pausing, when `sendCheckout` is set, when `socketJoined` is false, or when `NetworkManager.instance.session_entity` is null. Otherwise, on resume it probably goes on to rejoin and check in, much like `DefaultReconnect`. `Disconnect()` calls `WorldMap_Disconnect` when `socketJoined` is true. Nothing in the guard knows that this disconnect was requested, so a resume after a deliberate disconnect can still pass the checks and bring the socket back.

None of the existing flags mean "the user asked to disconnect." `sendCheckout` covers the checkout path, and `Join` clears it. `socketJoined` is static and describes socket state that other paths depend on. I would still need to check how reliably `Disconnect` resets it, and I would rather not change its meaning just to stop resume. `session_entity` may well survive a plain disconnect. So I'll add a separate instance field, `isDisconnected`. `Disconnect()` sets it at the very start, before the `socketJoined` branch, so it counts even when no socket was joined. `Join` clears it next to `sendCheckout = false`, so any new join turns resume handling back on. The pause guard then also returns when this field is set. This keeps the fix to the one decision that is wrong and leaves the existing flags alone.

There are edge cases. `isDisconnected` is per instance while `socketJoined` is static. A manager created after a scene change starts with the field false, but `OnDestroy` clears `instance` and a fresh manager would normally join anyway, so that seems acceptable. I still need to check whether any reconnect path rejoins without going through `Join`. If one does, the field would stay set and block later resumes. `DefaultReconnect` is the one to look at.

The rest is housekeeping. `System.Collections.Generic` looks unused in this file, but I'll confirm it compiles without it. The Korean comments on `isReconnect`, `OnDestroy`, the server-ready, world list, wait queue and connect-info packet cases, and `DefaultReconnect`'s summary become English. I'll also write a comment for the new field.

A test should call `Disconnect()` and then simulate `OnApplicationPause(false)`, and assert that no rejoin or check-in happens. It should then call `Join`, pause and resume again, and assert that the normal resume reconnect still happens. It's also worth checking that `Disconnect()` without a prior join still stops a later resume from reconnecting.